The SSO export and import actions in the admin snap-in no longer build, because they still pass `ReplicationArea.SingleSignOn`, and the replication area names have changed. These dialogs need to open for the single sign-on replication area under its current name, so administrators can export and import SSO configuration again and the snap-in compiles.

Right now the SSO node opens `frmExport` and `frmImport` with `AlnoLix.Replication.ReplicationArea.SingleSignOn`, plus the common object store name and the repository connection manager. The replication area enum probably now uses a "Replicate…" naming scheme. The sibling snap-in files already move from `Objects`, `Media` and `DataTypeCustomConfigurationWithoutSecurity` to `ReplicateObject`, `ReplicateMediaFiles` and `ReplicateDWCore`. That suggests `SingleSignOn` no longer exists and its counterpart is `ReplicateSSO`.

The fix is to swap the enum member in both calls and leave the other arguments and the dialog flow alone: the busy cursor, `ShowDialog`, and the refresh after a DialogResult.OK import. I'm not adding a mapping or alias, because every caller is being updated at once. I still need to check in the enum itself that `ReplicateSSO` has the same meaning `SingleSignOn` had, so the dialogs pick the same export scope. A test, or at least a manual check, should confirm that both SSO dialogs open with the SSO area selected and that a confirmed import still triggers the refresh.